The JetBrains-metadata-backed implementation of IMetadataTypeLite is named JetTypeLite, and the name doesn't say what it wraps. Rename it to JetMetadataTypeLite so the name makes clear it wraps an IMetadataType. Behaviour must stay the same and every caller across the debugger backends must still build.

This file has two spots that downcast an IMetadataTypeLite to JetTypeLite to reach the underlying IMetadataType. GetTypeObject passes it to DebuggingHelper.GetTypeObject, and GetReifiedType passes it to ConstructCorType for the matched app domain. The class itself lives in MetadataLite.JetMetadataLite, next to JetMetadataToLite, and it is being renamed there to JetMetadataTypeLite. That rename breaks every cast like these.

The rename is purely mechanical, so I only swap the cast target and leave the logic alone. In GetReifiedType the null app-domain path, the null corType path and the CorReifiedType construction stay as they are. I could hide the casts behind the existing Metadata() extension, but that would mean changing more than the rename needs.

The same update is needed in the rest of the Win32 backend (CorThisReference, CorFramePhysicalAdapter, the async call-stack code), in the soft-debugger factory and invocator, and in a Win32 test that casts through the type. Compiling the solution is the real check. The existing tests should still pass with no behaviour change.